The async read callback and the URL-building switch are hard to follow because their locals carry names that say nothing: str, str2 through str8, tmp and oo. A few also take a pointless default assignment before the real cast. I'd like these read-and-build paths cleaned up so each local says what it holds, such as the received text chunk or the MAC request, and so there are no needless steps. The URLs sent, the console output, the status classification and the stored connection data must stay exactly as they are today. This is purely a maintainability fix.

Right now READ_ASYNC_DATA decodes each chunk into a string called str, strips newlines into tmp, and then uses tmp for three jobs: logging the chunk, checking whether param.FILTER has arrived, and building the final status and RESULT. When the filter text is missing it calls BeginRead again and returns. When the filter text is found it closes the stream, calls h.COM_STATUS.CD_STORE with the connection's IP turned into a string (keyip), and if h.URL is set it classifies the text with IS_BADACCOUNT and IS_URL_ERROR. Further down, the URL switch casts value into locals named str, str2 … str8 and oo. The SETMAC_REQ and SETMAC_ENR_REQ cases first set these locals to default and only then cast. None of these names says what the object is, and since str is also the name of the decoded chunk, it is easy to mix the two up when reading.

Nothing is broken. The names just make the code harder to read. I will rename each local after what it holds. The decoded chunk becomes piece and the newline-free form becomes pieceOneLine. The casts get names from their URL_CMD: macReq, enrMacReq, audioEnabled, dioConfig, serialHex, serialSetting, lrLed and ctrlMsg. I will fold the default-then-cast pairs into one cast. I am choosing per-case names rather than one shared local, because the cases cast to several different types and C# switch sections share a single scope. One name reused across cases would clash, and that clash is probably why the numbered names were there in the first place.

I also want to drop the keyip temporary and pass param.XConnect.Ip straight to CD_STORE. Before I do that, I need to check CD_STORE's parameter type. It has to accept the Ip value directly, and whatever key it stores under must match the string key that the old ToString call made. If it does not, other lookups in COM_STATUS would silently miss entries. For DIO_PORT_CONFIG I intend to remove the (int) cast on dioConfig.VALUE. That is only safe if VALUE is already a numeric type. If it is an enum, string.Format would print the enum member name where it now prints the number, and the device URL would change. So I have to confirm the field type before I touch that cast. I will keep the (int) cast on the ONOFF value in V2_AUDIO_ENABLED, since ONOFF is cast from value and the URL clearly wants its numeric form.

Everything else must stay the same. The log format "[AYSNC]\r\n{0}" stays as it is, misspelling included. The same ordinal IndexOf test on param.FILTER stays. The stream is still closed right after the match. The early return when h.URL is null stays. The quote-stripping on RESULT stays too. The async read still decodes into the char buffer, but RequestData still appends the ASCII form of the raw bytes, not the decoded text, and I am leaving that as it is.

Only local scope is involved, so nothing outside this file should need edits, unless the CD_STORE check shows it needs an overload that takes the Ip value. In that case the rename would have to wait.

A test should build the URL for each case I touched and compare the string with what the current code produces. That covers MACDEV with colons in the MAC, MACDEV_ENR, V2_AUDIO_ENABLED, DIO_PORT_CONFIG with a typed value, the two serial channel cases, the LR LED register case, and GET_CTRL_MSG, which also passes its FILTER to SEND_URL_ASYNC. DIO_PORT_CONFIG is the case most at risk, because of the removed cast. For the callback, I would feed chunks with and without the filter text and check three things: reading continues until the filter appears, STATUS comes out BAD_ACCOUNT, URL_ERROR or OK as before, and CD_STORE gets the same key as before.